The ladder cursor code still uses the old per-feature show-mode flags, `Enum_ILadProgShow.Table` and, elsewhere, `Enum_MonitorShowAsk.G_CommentEx`. It also imports `Draverio.Common.App` as a namespace. It should use the shared show-mode enum and the App static import, so the ladder code builds against the consolidated common API.

Two places in the cursor logic decide whether the cursor goes into the table area of a net. They test `this.parent.ShowMode & Enum_ILadProgShow.Table` and require `TableCount > 0`. One is a navigation branch that sets `istable` and puts `y` at 0. The other is the end-of-net positioning, where the last table row wins over the last diagram row. `ShowMode` probably carries the unified `Enum_ShowMode` type now, and `App` is probably a static class whose members were reached through a namespace import. The other ladder files make the same move: `G_CommentEx` becomes `Enum_ShowMode.Comment`.

I only swap the flag to `Enum_ShowMode.Table` and make the import `using static Draverio.Common.App`. I keep the bitwise-nonzero checks and the `TableCount > 0` guard exactly as they are, so behaviour with an empty table stays the same. A test should check two cases. With table mode on and rows present, the cursor should land in the table, on the last row at end-of-net and on row 0 in the navigation branch. With table mode off, it should stay in the diagram.